When adding a property to a BACnet object fails because the object type has no info entry, the property id is unknown for that type, or the underlying add is refused, the object is left with updates suspended. Failed adds should leave the object updating normally, as before the call.

The method calls SuspendUpdate before looking up COblerioBacInfo, the CBacInfoObj for this.Type, and the CBacInfoProp for prop.Id. It returns false in three places: when objInfo is null, when bip is null, and when Add(toAdd) fails. None of these calls ResumeUpdate, and the comment above them even records that the early returns skip it. So after any failed add the object stays suspended, and later changes probably never get published until something else resumes it. Skipping the ADDED event on failure is correct and should stay that way.

I'll put a ResumeUpdate before each of the three false returns and reword the comment to match. A try/finally would also work, but the success path after Add still has more work to do and ends with its own resume and event. Explicit calls keep that order clear. If suspend calls nest as a counter, each failure path now balances its one suspend. A test should try an unknown property id and an unsupported type, then check that updates are active again and that no ADDED event fired.